Every conversion and printing method in the Office helper class, plus the two methods of `SwfTool`, is marked so the JIT may never inline it. No comment or code explains why, and readers assume these methods depend on their own stack frame, which makes the code harder to trust and change. Please remove this marking from both classes, along with any imports that exist only to support it. Conversion results, printing, process handling and the public method signatures must stay exactly as they are, so existing callers are unaffected.

Today `WordConvert`, `ExcelConvert`, `PPTConvert`, `PrintWord`, `PrintExcel`, `ProcessExec` and `FileConversion` each carry `MethodImpl(MethodImplOptions.NoInlining)`. So do `GetSwfToolPath` and `ToSwf` in `SwfTool`. That is the only reason either file imports `System.Runtime.CompilerServices`. Why the attribute was applied is unclear. None of these methods read their own stack frame. They start Office applications, call COM export or print routines, launch an external process, or read a registry value.

Inlining hints only matter if something depends on where a method sits on the call stack. That would be code that walks a `StackTrace` or uses `Assembly.GetCallingAssembly` or `MethodBase.GetCurrentMethod` to learn who called it. The Office file imports `System.Reflection`, probably for `Missing.Value` in the interop calls. Still, I need to check across the project that nothing inspects these frames before I drop the attribute. These bodies are large, with try/finally blocks and COM calls, so the JIT would probably not inline them anyway. In practice the attribute likely does nothing beyond misleading the reader. I could keep it and add a comment explaining it, but there is no real constraint to document. Removing it everywhere is simpler than justifying it method by method.

Nothing else in either file should change. The documented contracts stay as they are: the finally block in `ExcelConvert` still runs with a null application if startup fails, and `ProcessExec` still waits with no timeout and checks only that the output file exists. I should confirm the `System.Runtime.CompilerServices` import serves nothing else in either file before removing it, or the build breaks. All signatures are unchanged, so public callers of `PrintWord`, `ProcessExec`, `FileConversion` and `ToSwf` need no edits.

A test can use reflection to check that none of these methods reports `MethodImplAttributes.NoInlining`, which keeps the marking from creeping back. The existing conversion and registry-lookup behaviour should then be exercised as before. For example, `GetSwfToolPath` should still return an empty string when the key or value is missing.